The delay before focusing the user text control in this view facade is a hard-coded 300 ms literal. It should come from the shared focus-delay setting the QuickText view implementation uses. That way the timing is defined in one place and stays consistent across views instead of drifting.

Right now the facade calls WaitForShownThenBeginInvokeAsync with a lambda that runs myPage.FocusOnUserTextControl(), and it passes 300 as the delay. That number is a magic literal living only in this file. If the focus delay ever needs tuning, this spot is easy to miss and would end up out of step with other places that focus controls. I'm replacing it with ViewImplConstants.FOCUS_DELAY_MS from the Com.SellaTo.Mobile.Apps.QuickText.Ui.Views.Impl namespace, so I need to add that using directive.

I'm using the existing shared constant rather than adding a private const in this class, because a local constant would still be a second source of truth. I still need to check what value FOCUS_DELAY_MS holds. If it isn't 300, the focus timing changes, which matters on slower devices where the page may not be ready. There's also a layering concern: a Pmvp view facade now depends on a QuickText app namespace, and that is probably acceptable here but worth a look. A test, if any, should confirm the focus call is scheduled with the shared delay value.